The stage 16 and 17 catching test checks that the dish or cone sits half a unit right of the origin. It looks at 3 seconds, which can be after a first catch has already stepped the dish down, so the check can fail. It should look in the window after the dish has entered and before any catch.

Today CatchingTheFallingPartsStacksThemAndWins plays the game with "wait 3;show " plus the dish name and expects a show line for stage_N/game/dish at (0.50,-3.20). The trouble is timing. The dish's position is only at that spot between its entry and the first catch. A catch steps it down, so by 3 seconds the first falling part may already have landed and moved it. The assertion then sees the stepped position. I'm moving the look to 2.9 seconds. That is still after the entry, since the press in the same test happens at 2.5, and probably before the first catch can happen.

I'm leaving the expected coordinates alone and only changing the time of the look. I'm also rewording the comment to say the position is seen after entry and before a first catch steps the dish down, so the timing constraint is written next to the number. The follow-and-catch half of the test stays as it is. The test should pin the dish's resting position for both the sandwich and the ice-cream stages.